The text map that `PlaySession.Show()` prints only covers a fixed window around the player, from seven rows ahead to three behind. Rows the map generator holds outside that window never appear, and rows it no longer holds are silently skipped. The dump should show exactly the rows the map keeps, so tests and debugging see the real world state.

Right now `Show()` rounds the player's z to a row and loops z from row + 7 down to row - 3. For each z it asks `MapGenerator.Instance.SliceAt(z)` and skips it on null. So the output window depends on where the player stands, not on what the map holds. When the player is near the start, or the map has advanced past the player, the dump loses rows or drops them without notice. The map keeps 20 slices, and a test already walks `SliceAtIndex(i)` for i from 0 to 19 and checks each `Index()`. The simplest faithful dump does the same.

My plan is to iterate i from 19 down to 0. For each i I take the slice by index and read its row number from `slice.Index()`, so the furthest row still comes first. I can drop the null check, because every index in that range should hold a slice. I'll update the doc comment to say it lists the 20 rows the map keeps. The player's 'P' still goes on the cell whose row equals the rounded z, and it does not appear when the player's row isn't among the kept rows.